Shop pack thumbnails in the colouring menu come out wrong when the image isn't on the device yet. The menu builds its own shop server URL, and only when online, so offline the path is empty. That URL is also built a different way from the one used by the loading code. Undownloaded packs should use a downloaded copy if it exists. Otherwise they should keep a relative path and leave it to the image loader to fetch from the shop server.

Right now GetMenuItemImagePath builds the local shop path first. Whenever internetReachability is not NotReachable, it also builds a server path from SHOP_ASSETS_PATH, the locale, ShopConfig.ShopImagePath, tk2dSystem.CurrentPlatform and the image name. It returns the local path if that file exists, and otherwise the server path. With no connection that server path is an empty string, so the item ends up with nothing to load. The code that lists the packs now calls this helper, and its comment says shop paths stay relative and that ColouringMenuItem.LoadImage turns a missing local file into a shop server URL. Building the URL here as well would duplicate that work and could disagree with it.

So I'll drop the server-path branch and the reachability check. The helper will return the local path when the file exists and the relative imgPath otherwise, and I'll update its comment to match. Tests should check three things: a downloaded pack gives the absolute local path, a missing pack gives the relative path, and offline no longer gives an empty string. I still need to confirm that LoadImage handles relative paths the way that comment says.